When an account has no ProfileList entry, the profile path used for expanding its startup entries falls back to the bare Users folder on the system drive, not to the account's own folder. As a result, %USERPROFILE% for that account resolves to the wrong place. It should point to the account's default profile folder instead.

Today the code reads ProfileImagePath from the ProfileList key for the sid and expands it. When that entry is missing, profile falls back to Path.Combine of SystemDrive (or "C:") and "Users". That stops at the Users folder itself. Any %USERPROFILE% taken from the account's hive then expands to a parent directory that belongs to no one. There is a second flaw: Path.Combine with a bare "C:" yields the drive-relative "C:Users", not the rooted "C:\Users". So I append a backslash to the drive before combining.

To name the folder, I translate the SecurityIdentifier to an NTAccount and take the part after the last backslash, which drops the domain. I could swallow a translation failure, but I prefer to let the throw propagate, the same way an unloaded hive does, so callers handle both alike. A test should check the rooted path, the stripped domain, and the throw for an untranslatable sid.